Watching a rewarded video to the end currently gives the player nothing, whether the ad is served by AdMob or by Unity Ads. Players should get gold for each video they finish. The amount should be set in the inspector, and skipped or failed videos should pay nothing.

ADManager already routes rewarded-video completion to two callbacks. HandleRewardBasedVideoRewarded handles AdMob and RewardedVideoEvent handles Unity Ads. Both have empty bodies, so a finished video has no effect on the player. The fix is to credit cash in both places through the existing Constant_UI.IncreaseCash helper, so the ad code does not touch the cash store directly. I'm adding a public int field for the payout so designers can set it in the inspector instead of it being hard-coded. It defaults to zero until someone sets it.

The two networks need different handling. AdMob's rewarded callback probably fires only when the reward is earned, so it can pay unconditionally. Unity's callback receives a ShowResult, so I pay only on ShowResult.Finished and ignore Skipped and Failed. Tests should check three things: a Finished result adds exactly rewardCash, Skipped and Failed add nothing, and the AdMob handler adds rewardCash once per call.